Pressing the PauseEditor key (bound to P) does nothing: the FPS overlay script subscribes a handler to it, but the handler is empty. The key should pause the editor for debugging. The script should also stop listening to that action when it is disabled, as it already does for the debug toggle.

Right now FPSText takes the shared InputMaster from InputManager.Input and hooks Toggle to UI.ToggleDebug.started and Pause to UI.PauseEditor.started. Pause has an empty body, so the key does nothing. OnDisable only unsubscribes Toggle. Because InputManager keeps one static InputMaster for the whole session, the Pause subscription outlives the component. Each re-enable would stack another handler onto a disabled or destroyed object.

I'll make Pause call Debug.Break(), which pauses the editor at the end of the frame and is how Unity breaks into the editor. I'll also unsubscribe Pause in OnDisable, next to Toggle, and update the comment to say both handlers are removed. A test should check that P pauses play mode, and that disabling and re-enabling the component still triggers exactly one pause per press.